The layout management dialog classifies the layouts users save under the wrong layout type. It also lists only entries of that type. User-created layouts should be stored and shown as custom layouts, so that the dialog and the rest of the application agree on what a user layout is.

Right now the dialog does two things with the same type. When new entries come into the collection-changed handler, it wraps only those whose Type is LayoutType.Layout in a LayoutItemViewModel and adds them to LayoutItems. When the user saves under NewName, it stamps the model with LayoutType.Layout, a new Guid, the layout and the current view configuration. Layouts a user names and saves here are user-defined, so LayoutType.Custom fits them better. Other code that reads these entries probably expects Custom for user layouts, though I still need to check that.

The filter and the save path have to change together. If only one changes, a freshly saved layout would be filtered out of its own list. I won't widen the filter to accept both types, because the comment says entries of any other layout type must stay out of this list. One open question is entries already persisted as Layout: after this they won't show up here, so I need to look at whether stored configurations need migrating. A test should check that a newly saved layout has Type Custom and appears in LayoutItems. It should also check that adding an entry of a different type leaves LayoutItems unchanged.